In the EFFix server's accept callback, the local variable that holds the newly accepted connection is named `brivoriaClient`. The name is unclear, and it says nothing about what the value is: the transport-level client that `listener.EndAccept` returns. Readers of this accept path have to work out what it refers to. The variable should have a name that describes its role as the transport client, so the callback reads clearly. Behaviour must stay exactly as it is.

Right now the accept callback takes the result of `listener.EndAccept(ar)` as an `ITransportClient` and stores it in `brivoriaClient`. It then uses that variable in several places. It checks for null to end the accept loop when `Status` is not `Started`. It tests whether the client is an `ISslClient` so it can wrap it as an `SslTcpClient` and authenticate as server. Otherwise it passes it straight to the `EFFixClient` constructor. After that it sets `ByteReceiver.Sender`, hands the receiver to `client.AddByteReceiver`, and finally calls `listener.EnableReceive`. The name is unclear and does not match the declared type, which makes this ordering-sensitive code harder to follow.

I'll rename it to `transportClient`. That matches its type, `ITransportClient`, and keeps it apart from `client`, the `EFFixClient` wrapper created a few lines later. A name like `baseClient` is another option that the code itself suggests, since the wrapper exposes `BaseClient`. But in the SSL branch `client.BaseClient` is read back through a cast, and using the same word for the local would blur which object is meant. `transportClient` avoids that. It is a local, so nothing outside this method can depend on it. Still, I'll check the rest of the file for any later use inside the same callback that falls past the region I'm editing.

This is a pure rename. The null checks, the SSL cast and authentication, the receiver wiring order, the queueing, the event invocation, and the final `EnableReceive` call all stay exactly as they are. No new test is needed beyond what already covers accepting plain and SSL clients. Those tests should pass unchanged, and a build confirms no reference was missed.